The RFI filter panel's count of active filters depends on a due-date range type that is being replaced. The due-date filter should be judged by the new range-filter type, with an empty due-date range counting as no filter. That keeps the badge count accurate.

The filter count builds an array of booleans, one per filter group: creators, assignees, status, the sent-date bounds taken together, overdue, and due date. It then counts the true entries into NumberOfSelectedFilters. The due-date entry is true when DueDate is non-null and its Type differs from DateRangeType.None. The due-date model is moving to a different enum, DateRangeFilterType, whose "no range chosen" member is Empty. So this check has to compare against DateRangeFilterType.Empty, or it will not compile, or it will compare against the wrong concept.

I keep the rest of the expression as it is. A null DueDate and an Empty type both mean "not applied", and the other groups are unaffected. The neighbouring comment still mentions "type None", so I'll probably reword it to say Empty. Other places that build or reset DueDate, and any UI bound to the old enum, probably need the same update and still need a look. A test should check three cases: an Empty due date adds nothing to the count, a non-empty due date adds exactly one, and a null due date adds nothing.